Reaching twenty trees should end the game: the world should show its final image with the black overlay and a back button that returns to player select. Right now that moment fails because the end-of-game objects are never handed to the world. Also, a second game should start at zero trees, not carry over the previous count.

In the Play scene setup, the "Black" object is created inactive. The "EndBackButton" is built on the pause object, but its result is discarded. WorldEvo receives only the five world sprites. WorldEvo's black and back fields are private and not serialized, so nothing assigns them. When the count reaches 20 and it calls black.SetActive(true), it has nothing to act on. I will make those two fields serialized so the scene can supply them. Then I keep the button that Button returns and pass ("black", black) and ("back", endBack) along with the sprites. Reaching into WorldEvo from outside to set them would be the other route, but that bypasses how the scene already wires its components.

Separately, CharacterController.TreeCounterforevo is static and nothing resets it. The test setup used to zero it by hand. CharacterController.Start should reset it instead, and the setup line can go. Tests should pin down two things. First, that twenty trees show WorldE with the end overlay shown and the pause hidden, and that backscene then leads to PlayerSelect. Second, that going back and starting again gives zero trees.